Several test classes each carry their own private copies of the same small scene helpers: adding a component, giving an object a sized box collider, aiming the mouse, checking a played clip. The copies drift in name and form. One shared set of helpers that every test class uses is wanted, so fixes land in one place.

Today InputTests has its own static Add<T>, which wraps AddComponent, and its own Box, which adds a BoxCollider2D and sets its size and isTrigger. WorldTests repeats Box, names its component helper With, and has a PlayedClip check. WorldPartsTests and PlayerPartsTests each keep their own Obj, Box or Aim. I am moving all of these into a single static class and importing it with `using static`. That way the call sites still read as bare Add and Box and barely change. The other choice, a common base class for the tests, would tie every fixture to inheritance, and static helpers do not need that.

In InputTests the local Add and Box can simply go. The shared versions have the same signatures and the same behaviour, including the trigger default of false. In WorldTests, With becomes Add and PlayedClip becomes Played. Any local helper left behind that clashes with a shared one, such as the Obj that still remains in WorldTests, needs a check, because a class member takes precedence over the imported helper. The test suites themselves should still pass unchanged.